After the gutter material list is built, other parts of the editor that share the material roughness lookup (the pressure pipe and cross-section builders) only get Manning's n for each material. Kutter's n, Darcy-Weisbach roughness height and Hazen-Williams C are missing, so those builders can pick up wrong or empty roughness values depending on which list was built first. Also, the catalog gutter's material is written to the wrong element instead of the one the list is being built for. Both should be correct.

The getter for the gutter material list writes the catalog gutter's material into an element through `materialFld.SetValue`, but it passes `ElementId` rather than the `id` the list is being built for. If those differ, the wrong element gets its material changed, and the element being edited keeps a material that does not follow its catalog entry, which contradicts the comment right above it. I switch the call to `id`. A test should build the list for one element while `ElementId` refers to another, and check that only the intended element's `Physical_GutterMaterial` changes.

The all-materials branch clears `LibraryMap` and refills it from the "MaterialLibrary" engineering libraries. The comment says the map is shared with the pressure pipe and cross-section builders, yet each `MaterialRoughnesses` entry only gets `ManningsN` set. Whatever builder reads the map after this runs sees the other roughness members at their defaults, probably zero. I could make the other builders refill the map themselves, but the clear here is what causes the damage, so the cleaner fix is to fill every member while I have the library row: read "MaterialLibraryKuttersNCoefficient", "MaterialLibraryRoughnessHeight" and "MaterialLibraryHazenWilliamsCCoefficient" the same way as Manning's, through `IUnitizedField.GetDoubleValue` on `hmid_col[j]`, and assign `KuttersN`, `DarcyWeisbachE` and `HazenWilliamsC`. I also update the comment so it says the map holds all four values.

One thing still needs a look: whether every material library defines these three fields. If one does not, `EngineeringLibraryField` might return null and the cast or call would fail. I should confirm what the other builders do when filling the map. A test should build the gutter list, then read an entry from `LibraryMap` and check that all four roughness values match the library row, not only Manning's n.